The scatter-plot options form still reaches the legend-position radio buttons, the axis panels and the axis navigation buttons through getter methods such as GetLegendRadio01() and GetPanelF2(). Other parts of this form are already moving to plain member access. The mix makes the code noisy and harder to read and search. The legend-position and axis-scale handling should use the controls directly, in the same style as the rest of the form. Behaviour must not change: which radio button gets checked for each legend position, and which panel and navigation buttons are enabled for each scale.

Right now the handler setup, guarded by `If Not _isInitialized`, wires `OnLegendPositionChecked` to twenty-one legend radio buttons. It fetches each one through `GetLegendRadio01()` to `GetLegendRadio21()`. Two `Select Case` blocks on `_scatterPlot.Legend.Position` then check the matching button, one for outside the plot and one for inside. Further down, the axis scale branch enables or disables `GetPanelF2()` or `GetPanel05()` and flips the first through fourth nav buttons, depending on whether the scale is 1 or 2. All of these calls simply return a form control. The getter layer adds nothing except parentheses and indirection.

The rest of the form is moving to direct member access. `ButtonC2`, `CheckBoxNC6`, `ComboBox37`, `SecondSplitter` and others are now used by name, and setter calls like `SetOrangeButton(...)` become plain assignments. This file should follow the same convention so the form reads consistently. I'll replace every getter call here for the legend radios, `PanelF2`, `Panel05` and the four nav buttons with the property or field itself.

The mapping between positions and buttons is irregular, so it is the part I most need to preserve exactly. Outside the plot:
- 0–2 map to radios 01–03.
- 3–5 map to 19–21.
- 6 maps to 04.
- 7 and 8 map to 09 and 14.
- 9 maps to 08.
- 10 and 11 map to 13 and 18.
- 13 onward use the NC radio buttons.

Inside the plot:
- 0–2 map to 05–07.
- 3–5 map to 15–17.
- 7 maps to 10.
- 12 maps to 11.
- 10 maps to 12.

I'm only changing how each control is reached, not which control or which case label. The comments about uncovered positions stay as they are. The scale branches likewise keep their cases 1 and 2 and the same true/false pattern.

I'm leaving `GetRadioButtonNC104()`, `GetRadioButtonNC102()`, `GetRadioButtonNC100()` and `GetComboBox02()` alone for now. The other files also keep some getters, such as `GetSpinBox03()`, `GetMainSplitter()` and `GetSecondHeadingLine()`, so the conversion is clearly incremental.

The one thing I need to verify is that names like `LegendRadio01`, `PanelF2`, `ThirdNavButton` and `FirstNavButton` actually exist as accessible members on the partial class. If they are `WithEvents` fields in the designer file, `AddHandler` on them still works. Once nothing references the getters, I should also check whether they can be removed or are still used elsewhere.

One subtlety is `AddHandler` against a `WithEvents` property. If the designer ever reassigned the field, handlers added with `AddHandler` would not follow the new instance. The getters had the same issue, though, since they returned the current instance at that moment. The `_isInitialized` guard still prevents double wiring.

For testing, I'd pin down the observable mapping. Set `Legend.Position` to each value from 0 to 15 in both inside and outside modes. Then assert which radio is checked, including that outside 12 and inside 6, 8, 9 and 11 leave the current state untouched. Also assert that toggling any legend radio fires `OnLegendPositionChecked` exactly once. For the scales, set `Axis(2).Scale` to 1 and 2 and check `PanelF2` against the third and fourth nav buttons. Do the same with `Axis(1).Scale` for `Panel05` and the first and second nav buttons.